The StartupFailure enum members are named generically (PluginWrongVersion, PluginAbsent and so on). Those names do not match the COM-specific error keys they map to. Rename them so each failure reads the same as its message key, which keeps startup diagnostics easy to follow.

Right now the startupErrors dictionary in FenbeTor maps StartupFailure.PluginWrongVersion, PluginAbsent, PluginNotRegistered and EngineInitializationFailed to the keys "com_class_wrong_version", "com_module_absent", "com_not_registered" and "engine_init_failed". The values already speak of COM classes and modules, but the enum names say "plugin", so anyone tracing a failure has to translate in their head. I'm renaming the members to ComClassVersionWrong, ComModuleAbsent, ComNotRegistered and EngineInitFailed so each name matches its key. The string values stay as they are, because other code or resource lookups probably depend on them.

The enum definition lives elsewhere and has to change with this. So does every place that raises or switches on these failures, and I still need to search for those. If any member is serialized by name or logged with ToString, that output changes too, so I should check that. A test should confirm that every StartupFailure value has an entry in startupErrors and maps to the same key as before.